The i500 add-in's factory-settings reset compares the user's reset selection, ResetOptionSelections.AppliedOnlineState, against an "online and offline settings" enum value that probably no longer matches the type the property holds. The comparison is also written three different ways. As a result the add-in probably does not build, and the online-only steps cannot be trusted. When the reset is applied online, it should set inhibit, write the 8228 bits, issue the load command in 8226 subindex 1, and restore the bit afterwards. An offline reset should skip all of these steps.

Four places in the factory-settings function decide whether the reset touches the live device. The first sets inhibit before parameter sets are loaded, and only when a controller state service exists and HasControllerState(Device) is true. The second sets or clears bit 0 of 8228 depending on LoadFactorySettingWithoutCommunication. The third writes 8226 subindex 1 when LoadFactorySetting is chosen. The fourth writes back valueToSet to 8228 after the load. Each one compares ResetOptionSelections.AppliedOnlineState with OnlineAndOfflineSettings. The enum is spelled once fully qualified, twice through Model.Communication and once bare, which suggests the type has moved or been renamed under this code. The property probably now carries an OnlineState value, so these comparisons no longer fit it.

I will make all four checks compare against OnlineState.Online. That keeps a single spelling, so the setup branch and the restore branch cannot drift apart. The alternative is to keep the old enum through a cast or an alias. That would hide the mismatch rather than remove it, and it would tie the add-in to a type the selection no longer uses. I still need to confirm that OnlineState is reachable from this namespace through the existing usings, and that Online is the value the reset dialog sets for an online transfer. I also need to check which other values the enum has. Any value other than Online will now take the offline path and skip inhibit and every parameter write.

A test should pin down two paths. With an online selection on a device that has a controller state, inhibit is set, 8228 bit 0 follows the without-communication option, 8226 subindex 1 is written, and 8228 is restored. With an offline selection, none of these writes happen.